The SMB storage tests miss three misbehaviours, and the storage layer should get them right. Deleting a directory that still holds a subdirectory appears to succeed, yet nothing is removed. A failed login leaves the storage looking half-connected, so a retry does not really try to log in again. A vault root given with forward slashes inside it does not resolve to the nested folder under the outer root. I want each of these covered by a test so any regression shows up against the real share.

Today DeleteDirectoryAsync lists only the files in the directory and deletes those. It does not descend into subdirectories, and it does not report a failure to open or remove the directory itself. Some servers close a handle on a non-empty directory without removing it, so calling it on "docs" while "docs/sub" exists gives no sign that anything went wrong. In ConnectAsync, a login or share connect that fails leaves the client connected, and the early return probably sees that session on the next call and skips the login. The constructor trims only trailing forward slashes from the root, so an inner "/" is passed to SMB unchanged.

The storage fixes go in the storage class: after deleting files, refuse with an IOException when directories remain, disconnect the client in a catch around the connect, and turn inner slashes of the root into backslashes. CreateDirectoryAsync should also check the connection first. I keep the delete non-recursive rather than making it walk subdirectories, because quietly deleting a tree is riskier than reporting one.

The tests pin down the behaviour. The round-trip test should expect an IOException when deleting "docs" while "sub" exists, and should check that "docs/sub" is still there afterwards. It should also open a second storage rooted at root + "/inner/", write a byte through it, and read that byte back from the outer storage at "inner/a.bin". The bad-password test should check that IsConnected is false after the failure and that a second ConnectAsync fails with NasConnectionException again, not silently succeeding.